On the Develco window sensor form, the battery chart's Y axis is pinned to 101..102, so real battery percentages, which run from 0 to 100, fall outside the visible range and the chart is useless. The axis should span 0 to 100 %. Separately, redrawing the graphs should no longer wipe the form's stored chart data, matching the other component forms.

In ShowData, the BATTERY branch sets the chart's AxisY to Minimum 101, Maximum 102 and Interval 1. The comment above it describes exactly that range. A battery level is a percentage, so every plotted point lies below the pinned window. I'll set the range to 0..100 and the interval to 0, so the chart picks its own tick spacing instead of a step of 1 across a hundred units. The comment should say "0..100 %". The alarm axis at 0..1 and the automatic temperature range stay as they are.

The same call site passes the data fields (_alarmData, _batteryStateData, _temperatureData) as out arguments. ShowData hands back an empty list for them. As the comments on the other forms describe, the out arguments replace the data fields with empty lists, and the background workers fill them in later. Probably this means that a ShowData call made while a worker is busy or already finished blanks data that was fetched. I'm switching those arguments to discards, as on the other component forms, and leaving the fields to the workers. The chart area outs still matter for RunWorkerCompleted, so I keep them. A test should check that after ShowData the battery axis reads 0, 100 and 0. It should also check that an existing data list survives a second ShowData call.